The settings form loads each on/off option from the config parameters (I-frame-only recording, audio recording, left and right AGC clip stepping, G-sensor enable, record on G, event retrigger, PTS) through a roundabout step. The parsed number is turned into a byte and then compared back to zero to set the checkbox. This noise repeats in about eight places and makes the loading code harder to read and check. The loading should read plainly, with each checkbox set straight from whether its value equals 1. What users see must not change.

Today every boolean option on this form loads the same way. The code reads a string from Cfg.Params, parses it with UInt16.TryParse into v, and sets checkboxVal to (byte)1 when v == 1 and to (byte)0 otherwise. It then sets the control's Checked to checkboxVal != 0. The byte adds nothing, because it is just the result of v == 1 stored in another type and then turned back into a bool. The pattern appears for uxIFrameOnly, uxEnableAudio, uxLClipStep, uxRClipStep, uxEnableGSensors, uxEnableGRec, uxRetrigger and uxEnablePTS. Each copy is two lines where one would do.

The fix is to assign v == 1 directly to Checked in each of these places. I considered a small helper that parses a parameter and returns a bool, since the "IsNullOrEmpty plus TryParse, else false" shape also repeats. But the blocks are not uniform. Some sit inside Globals.VersionSupports checks, and the PTS block changes v and Enabled before it sets Checked. A helper would have to handle those differences, so it would be a larger restructuring than this cleanup needs. Changing only the boolean expression keeps each block's control flow exactly as it is and is easy to check by eye.

The behaviour has to stay identical, so I need to check the edge cases. A value of exactly 1 checks the box. Any other parsed value, such as 0 or 2, leaves it unchecked, just as before, because the old byte was 0 for anything but 1. An empty, missing or unparsable string still goes to the existing else branch, which sets Checked to false. The PTS case needs care. When that feature is unavailable, the code disables uxEnablePTS and forces v to 0 before the assignment. The new expression then gives false, so the box stays unchecked and greyed out, as it does now.

The byte variable is probably declared once near the top of this load method. After this change it may have no readers left in the method. I need to search for any remaining uses, for example on the save path or in other option blocks. If there are none, I should remove the declaration so the build does not warn about an unused local. If something else still uses it, the declaration stays. The save side, which writes these flags back to the config, is out of scope. I should still glance at it to confirm that it writes 1 for checked, so the load rule of "equals 1" still matches it.

A test should load a config where each of these parameters is "1", then "0", then a value such as "2", then empty or non-numeric. It should assert that each checkbox is checked only in the "1" case. For PTS, it should also cover the path where the feature is unavailable and check that the box is both unchecked and disabled no matter what the stored value is.